When I copy a channel and paste it somewhere else, the two channels stay linked. Setting the pasted slot's bank and channel, or editing it later, also changes the channel I copied. A paste should give a separate channel. The scan group, search group and search banks editors should also save their files the way the other editors do: a timestamped .BAK copy first, then an updated header date.

FileMemoryChannel is a class, so the channel paste in FrmChannels simply stores the copied reference in AppInit.Channels(indexStart). It then writes NumBank and NumChannel back onto that same object. Doing that also moves the source record's bank and channel, and every later edit or paste shares it. I'm adding a Copy method based on MemberwiseClone rather than copying each field by hand at the call site, because a field-by-field copy would silently miss any field added later. A shallow clone is enough if the members are all strings, as the ones initialised to "" suggest. I should confirm that none hold a mutable object. A test should paste a channel, change the target's bank, channel and tag, and check that the source is unchanged.

The new group and bank editors need the same save sequence as the other editors, so I'm putting it in a shared WriteFileWithBackup. It makes a .BAK copy named with the date and minute, overwriting any existing one. It then writes the header line, Row2, the records and RowEnd. The header is ByRef so the caller's stored DateTime is updated too, which matters if TypeFileHeader is a structure. Two edge cases need care. Two saves in the same minute leave one backup. A path with no dot makes the Substring call throw, which is probably acceptable since these files have an extension. Tests should check the line order, the new header date, and that the backup exists.